Two teardown loops in LaserWeapon walk the `_lasers` list backwards using an index variable named `num`. The name reads like a count, not a position, and that makes the loops harder to follow. Rename the index conventionally in both places, with no change in behavior.

Two cleanup blocks in LaserWeapon do the same thing. Each nulls `_currentLaser`, stops the looping sound through the SoundManager singleton, and then iterates `_lasers` from `Count - 1` down to 0, calling `Destroy()` on each non-null entry via `?.` before clearing the list. The logic is fine. The problem is only the index name `num`, which suggests a quantity rather than a position, so a reader has to stop and check what it means. I'll rename it to `i` in both loops, since that is the ordinary name for a loop index and reads at once.

I keep the reverse order, the inclusive lower bound, the null-conditional call and the `Clear()` afterwards exactly as they are. The loop bodies are unchanged, so there is nothing new to test. Existing coverage of the teardown, if there is any, should still pass as it does now.